The update check and achievements listing in this main menu code call ToString on values that are probably already strings. This is redundant noise, matching similar leftover casts and conversions elsewhere in the project. The code should read cleanly while showing exactly the same update button and achievements list.

In the update check, the code stores downloads[0].version.ToString() into updateVersion and then compares downloads[0].version against ProductInfo.current.version with CompareTo. In the achievements filter, it calls ach.name.ToString() before checking Contains("Charge Delivery"). Both values are probably already strings, so the conversion does nothing. I'll confirm the declared types of version and name before removing it, since dropping ToString on a non-string would either fail to compile or change the comparison. This is the same cleanup being applied elsewhere, where delegate wrappers, redundant casts and temporaries are dropped.

The only behavioural edge is a null value. Today a null version throws at the ToString call, but afterwards it is assigned as is and probably throws at CompareTo in the next statement. A null name throws at Contains instead of at ToString. The existing throw on an empty downloads list stays, and I'm not addressing it here. A test should check that the update button appears only for a strictly newer version, and that passed achievements still exclude "Charge Delivery" entries and the INTRO level.